In the switch on conditionType, the locals that hold the cast condition are named with cryptic abbreviations, `iac` and `ipac`. They are hard to read and easy to confuse with each other. They should have descriptive names so the weapon-registration code reads clearly, with behavior unchanged.

The switch on conditionType casts this.Condition with `as` to either IsAttackingCondition or IsPreparingAttackCondition. It then adds this.Owner to that condition's Weapons collection. The locals are called `iac` and `ipac`, which are initialisms of the type names. They differ by one letter, so a reader has to stop and decode them, and they are easy to swap when editing. I am renaming them to `attackingCondition` and `preparingCondition`. These say what each value is without repeating the full type name, and they stay clearly distinct.

This is a pure rename, so the behavior stays the same, including the existing `as` casts that have no null check. The locals are scoped to the switch block and declared directly in case sections, so the names must not clash with each other or with other locals in the method. I should check the rest of the method for that. No other code refers to these names, so nothing else needs to change. There is no new behavior for a test to pin down. Compiling, plus any existing tests that cover weapon registration on these conditions, is enough.